Call sites throughout the scene and stage scripts reach singletons through the verbose generic form, like SingletonBehaviour<UICountdown>.Instance. Elsewhere the same classes are already accessed directly, for example GameManager.Instance. This mix makes the code noisy and inconsistent. I want every singleton access written the short way, ClassName.Instance, across the countdown, ending, game manager, stage runners and related scripts, with no change in behaviour.

In this countdown script, Start initialises UICountdown and sets its starting number from CountdownSecs. The coroutine then fades the screen in before counting down, and LoadScene fades out before Application.LoadLevel. Every one of these calls goes through SingletonBehaviour<UICountdown>.Instance. Some sibling scripts already call GameManager.Instance directly next to the generic form, which suggests each singleton class exposes Instance as an inherited static member, so the two spellings should resolve to the same object. My plan is to rewrite each access as UICountdown.Instance and leave the surrounding logic untouched. That covers the fill and number updates inside the while loop, the ScreenFader calls, and the Init and SetCountdownNumber calls in Start.

The same mechanical rewrite is needed in the ending sequence, the game manager's stage dispatch and HUD calls, the stage runners' finish checks, the animation event handler and the camera positioning script. I should still confirm that every class I touch derives from SingletonBehaviour and that nothing hides Instance with a different member. Otherwise the short form could bind to something else or fail to compile. Because behaviour should not change, the real check is that the project compiles. Beyond that, a quick play-through should show the countdown still fading in, counting down, fading out and loading the next scene.